When an AI actor stops to attack, it stays put afterwards. Stopping a move with the speed-zero option wipes the actor's walk speed, so the next MoveTo goes nowhere until something calls SetToWalk. Actors should resume walking at their normal speed after stopping.

Today StopMove clears m_moveTarget and zeroes the steer unit's velocity. When setSpeedToZero is true it also sets m_walkSpeed to zero, and that zero persists. Velocity is cleared at once, with no inertia to bleed off, so zeroing the walk speed adds nothing to stopping the actor. Its only lasting effect is that a later MoveTo runs with zero speed, which is why an AI that stopped to attack never moves again unless SetToWalk happens to run first.

I could change every caller to stop passing true, or add a SetToWalk after each stop. Removing the speed reset inside StopMove fixes all of them in one place. I keep the parameter so callers compile unchanged, and I document that it no longer matters here. Callers that relied on a zeroed speed still need a look. A test should stop with true, issue MoveTo, and check that the actor moves at its walk speed.